In the dialog's handler that builds the cf1 control byte from the relay, output 1 and output 2 checkboxes and the colour list, the local variable is called csShift. That name says nothing about the byte it holds. The helper that turns cf1 into two hex characters is also longer than it needs to be. Both spots should read clearly, with no change at all to the string that is produced or sent.

The handler collects the cf1 flags in a local called csShift. It ORs 0x80 for the relay, 0x40 for output 1 and 0x20 for output 2, then ORs in listBoxColor.SelectedIndex. The value goes to ConvertIntToAsciiHex to build strCf1. The comment just above already calls this byte cf1, and so do the helper's parameter and the strCf1 name. csShift is the only name that doesn't match, and it hints at a shift that never happens. I'll rename it to cf1 so that the comment, the local and the helper all use one term. I'll keep the bit values and the OR order exactly as they are. The stated limit that the colour index must stay below 0x20 is untouched, and this change doesn't enforce it either.

ConvertIntToAsciiHex currently copies cf1 into i1, shifts it right by 4, converts that nibble, and then appends the nibble of cf1 itself. I'll write it as one expression that concatenates ConvertNibbleToAsciiHex(cf1 >> 4) and ConvertNibbleToAsciiHex(cf1). It is the same order and the same calls. The masking to the low byte probably happens inside ConvertNibbleToAsciiHex, which is why 0x1C1 comes out as "C1", and I'm not touching that. A test should confirm that the output doesn't change. The comment's example, relay plus output 2 with RED, should still give "A2", 0x1C1 should still give "C1", and a zero value should give "00".